The hospital manager does not build. Its three configuration-reading paths (reloading a hospital, loading a new hospital by ID, and setting up all hospitals at start) refer to the config-file loader and the loaded document as if they belonged to the manager. The manager also has no field to hold its hospitals. We want the manager to read the one shared configuration the rest of the server uses, and to hold its own list of hospitals. Remote clients reach this single server-side instance, so until it builds and loads hospitals, the HL7 interfaces cannot start.

Right now, each of the three methods in HospitalManager does the same thing. It calls LoadConfigFile(ErrorMessage) unqualified, throws a new Exception carrying the message if that returns False, and then walks configFile.FirstChild.SelectNodes("Hospital"). SetupHospitals builds a Hospital from each node. The other two match on the HospitalID child's InnerText. The class summary says the instance starts with no hospitals until SetupHospitals or LoadNewHospital adds them, but no private field for that collection is declared here. The names in these methods probably don't resolve from HospitalManager: the loader and the document most likely belong to Config. I need to confirm that against the Config code before relying on it.

The fix is to qualify the calls as Config.LoadConfigFile and Config.configFile. I'll also declare a private _hospitals as an isoCollection(Of Hospital), the same collection type the neighbouring classes are getting for their own lists. I could instead copy a loader into the manager or cache its own XmlDocument. That would create a second copy of configuration state that can drift from the one Config holds, so calling Config directly is cleaner. An Imports would also work, but the explicit prefix makes it obvious at each call site where the data comes from.

None of the behaviour changes. An unreadable config still throws with the loader's message. A Hospital element without a HospitalID child still fails on Nothing in the reload and load-by-ID paths, exactly as the existing comment warns. SetupHospitals still guards only against a Nothing node list. The new field starts as Nothing, so I should check that whatever adds to it creates the collection first. Otherwise the first SetupHospitals call will fail on a Nothing collection.

Other classes need the same kind of missing storage: Hospital's shared setup lists and per-hospital maps, HL7ADO's cached collections, HL7DefaultMap's lines, BirthResult's physicians, and the message's parsed fields. They should all be finished together so the project builds as a whole. A test should check three things. An unreadable config makes each method throw with the loader's message. SetupHospitals creates one hospital per Hospital element. Loading by ID picks the node whose HospitalID matches.